The embedded Windows Media Player wrapper misbehaves in three ways. Once a player has been created, it keeps intercepting double clicks anywhere in the application and re-sending them to its host control, even after the player has been disposed. Its timer and playlist cleanup only ever runs at finalization, so disposing the player does not release them. And stepping one frame backwards does not work: while playing it moves forward, and while paused it does not move at all. Double clicks should only be redirected for the video itself, disposal should clean up fully, and step-back should go back one frame.

Right now the WMPlayer constructor registers itself with Application.AddMessageFilter, and nothing ever removes it. The only cleanup is in the finalizer, which stops and disposes the timer and clears the playlist. When the control is disposed normally, the base Dispose suppresses finalization, so that cleanup never runs and the filter stays registered. PreFilterMessage then swallows every WM_LBUTTONDBLCLK outside full screen, from any window, and forwards it to control.Handle with the 9999 values. I'm moving the cleanup into a Dispose(bool) override that also calls RemoveMessageFilter and then base.Dispose. The finalizer just calls Dispose(false), so whichever path runs does the same work. I'm not adding a separate unhook method, because callers would have to remember to call it.

Even while the player is alive, the double-click rule is too broad. I'm limiting it to messages whose target window belongs to this control, using Control.FromChildHandle(m.HWnd) and this.Contains. Double clicks elsewhere then pass through untouched. The full-screen exit handling earlier in the filter stays as it is, and the comment by the registration should say the filter now lives only until disposal.

For step-back, the playing branch pauses and then calls IWMPControls2.step(1). That only steps forward, so it moves the wrong way. I'll replace it with the same position seek the paused branch uses. The paused branch computes 1 / encodedFrameRate. encodedFrameRate is probably an integer, so that is integer division and yields zero for any rate above one, leaving the position unchanged. Using 1.0 fixes that, and Math.Max(0, …) still clamps at the start. A frame rate of zero would give infinity and clamp to 0, which still needs a look.

Tests should cover three things. Stepping back from a mid-clip position lowers currentPosition by about one frame in both states. After Dispose, a double click in another form is no longer forwarded. And a double click on a separate window is never swallowed.